The project contains references like `ZALVATIASystem.Text.Encoding` and `ZALVATIASystem.IO.File`, which point to a namespace that does not resolve. The build probably fails because of them. These references should point to the standard .NET `System` types so that text conversion and file access compile and behave as intended.

In OSKHelper, the Unicode-to-ASCII conversion fetches its encodings through `ZALVATIASystem.Text.Encoding.ASCII` and `.Unicode`. The very next lines already call `System.Text.Encoding.Convert`, and the locals are declared as `System.Text.Encoding`. So the intent is plainly the standard BCL type, and the odd prefix is the only thing wrong. I am replacing those two references with `System.Text.Encoding`. I am not adding a `using` alias or a shim namespace to absorb the name, because the rest of the method is already fully qualified against `System`. Behaviour should stay the same: the conversion, character count and catch path are untouched.

The same prefix appears in other places. ServerDataManager, AssetCompressor and AssetManager use `ZALVATIASystem.IO.File` and `Directory`, and one file has `using ZALVATIASystem.Text;`. All of these need the same correction. I should also search the project for any remaining occurrences so none are missed. A check should confirm that the project compiles and that a non-ASCII string still converts the way it did before.